The library file that Library Manager writes lists each gamma line with its energy, nuclide, yield and the Ag1 and Ag2 values. The per-line flag value is never written, so anyone reading the file cannot see it. The output should carry that value in a labelled column.

The writer emits a header block of lines starting with "#" and then, for each row, a line joined by tabs. That line holds rowIdx plus localEnergyIndex, the energy padded to seven characters, the 1-based nuclide index looked up in nuzaList by ZA, the yield in ybr, and the trimmed ag1 and ag2. flagval is computed for each row but never reaches the file. The fix is to append it to each row after a double tab, matching the spacing between Ag1 and Ag2. The column header line also needs a "Flags" label after Ag2 so the header and the data stay aligned.

I add the column at the end rather than inserting it in the middle, so existing fields keep their positions. Any reader that parses by field index should still work. A reader that expects exactly six fields will probably need a look. A test should write a small library and check two things: that every data row ends with the flag value, and that the header names the new column.